The benefits page code-behind still uses names that describe lessons rather than benefits. The handler that rebuilds the remaining, redeemed and future tiles is called as if it handled a lessons list, and the view model command it calls on a tile tap has been renamed for benefits. The page also has vague locals, an unused exception variable and theme-manager lookup, redundant casts and `== true` checks. It should read clearly and build against the renamed command, while tile building, tap handling, date messaging and subscriptions behave exactly as they do now.

This page rebuilds its three tile sections whenever `MyBenefitsPageViewModel.OnBenefitListChange` fires. The handler is named `OnLessonsListChanged`, but it takes an `ObservableCollection<MobileBenefit>` and builds benefit tiles, so the name is simply wrong. The view model is renaming `LessonSelectedWithParameterCommand` to `BenefitSelectedWithParameterCommand`. Both tile tap handlers in this page call the old name, so the page has to move with it or it will not compile. That rename is the one required change here. The others are cleanup I want to make while I am working in the file.

The handler is subscribed in three places: the `BindingContextChanged` lambda, where it is removed and then re-added, `OnAppearing`, which does the same, and `OnDisappearing`, which only removes it. The summary comment on the scroll view fields also names it. I will rename it to `OnBenefitListChanged` in every one of those places. The remove-then-add pattern exists so the tiles are never built twice for one raise. If one site kept the old name, an unsubscribe would detach the wrong delegate and leave a subscription behind. The compiler catches a missing method, so a partial rename cannot slip through silently. I am not switching to a different subscription scheme. The existing pattern is correct, and changing it is outside this task.

In the future-date tap handler, `mgr` becomes `tappedPeriod` and `_date` becomes `startDate`. That handler sends the text before the first "-" of the gesture's `CommandParameter` through `MessagingCenter`, with the sender string "FutureDateSelect" and the message "DateSelected". None of that changes. The catch currently copies `ex.Message` into a local that nothing reads. I will catch `Exception` without binding it. This is still a swallow-all, the same as before. I am deliberately not changing what it catches, because that would change behavior. In both benefit tap lambdas, `mav` becomes `tappedBenefit`.

The `_themeManager` local in the rebuild delegate is assigned from `DependencyService.Get<IThemeManager>()` and never read. Removing it drops one resolution per rebuild. That is probably free of side effects, but I should confirm that the theme manager's registration does no work on first resolution that something else depends on. The casts `((RoundedCornerView)roundedCornerView)` and `((Layout<View>)layoutB)`, plus the same casts on `layoutR` and `layoutF`, look redundant. Their declared types probably already expose `Children`, and the redeemed section already calls `layoutR.Children.Add` without a cast. If a declared type were narrower, the build will say so. `config.EnableZeroRemainingBenefitBalence == true` becomes a plain condition. That only compiles if the property is a non-nullable bool, so the compiler also confirms the two forms are equivalent.

The view model and app files carry parallel renames and simplifications, such as `_zeroBenefitItems`, `themeManager`, `whatsNewNavigation` and the simpler `IsBusy`/`NotIsBusy` expressions. None of those touch this page except the command rename. Before finishing, I should search the project, including any XAML bindings, for other uses of `LessonSelectedWithParameterCommand`. A string binding would not fail at compile time.

Since no behavior should change, tests should pin the current behavior. Tapping a remaining or future tile should execute `BenefitSelectedWithParameterCommand` with that tile's `MobileBenefit`. Tapping a future period should send "DateSelected" with "A" for a parameter of "A-B-C", and with the whole value when it contains no "-". A bad sender should still be absorbed without throwing. When the zero-remaining flag is on, a tile with nothing remaining should still drop to 30% opacity. One raise of `OnBenefitListChange` after repeated `OnAppearing` and binding-context changes should build each section once. After `OnDisappearing`, a raise should not rebuild anything.